When a session with an SLA results tab is saved and reopened, the SLA results document does not load back from the session folder's SLAResults files. The saved results need to round-trip, so the results tab's document reads back with its rules intact.

In PersistSLAResultsDocument I first write the .def file. I then call SaveSLAResultsToFileSOAP with the same fileName. So the XML goes to whatever path the caller passes, not next to the .def. DepersistSLAResultsDocument reads the XML from beside the .def, so the SOAP document is written where the loader never looks. Loading the saved session then fails to bring the document back. I'll pass Path.ChangeExtension(fileName, ".xml") so the XML lands beside the .def. Changing the reader instead would be the other option, but the reader's convention is the one the rest of the load path probably relies on, so I adjust the writer. I'll add a comment saying why.

The session test in SlaRulesTests should save the workspace and reopen it through the new FlowTests.OpenWindow helper. It should check that the result's SLAConfigString still equals TrxRule. Then it should depersist the session folder's SLAResults0 and confirm that GetNumberOfDefinedSLARules is 1.